Three things on the agency side are broken and untested. On the shop channel page (PingDao/ShopPingDao.aspx), the 人气店铺 block should show how many listings a shop has, counting both its sales and its rentals. The 店铺排行 rank pictures should load instead of pointing at missing images. On the rental search, choosing a district together with a household filter should list that district's rentals, not fail. These pages are what visitors use to find shops and rentals, so each should be covered by a test.

The current agency test only checks that the channel page has no leftover "{#" placeholders and links to the shop's ShowShop page. Nothing checks the figures inside the 人气店铺 block or the ranking images. The rental search test covers the price filter and the "对不起，暂时没有相关信息！" empty case, but never a district. The shop's count probably comes out wrong because the shop detail object is built without its SHOPID. I plan to set it in the DAL from GetShopIdByName. I still need to confirm how the channel page's count query uses that id.

For the channel page I match the shop's block by "店铺名称:" plus the first four characters of the shop name, which the page probably truncates. A tempered regex keeps the match from running into the next shop's block, and the block must read "信息条数:2<" for the seeded sale and rental. I also check that the page references /skin/skin1/order/1.jpg and that fetching it returns HttpStatusCode.OK. Checking only the markup would pass even if the file were missing. This needs System.Net for the status type.

For the district search I insert a YX_QuYu row named 区{t} under 成都 with YX_Key 1, move the seeded rental CZ{t} into it, and post back with selectArea1 set to that Area_ID, selectWay zf_hm and zf_hm 2, using Submit2. I assert the status first and pass the response's text as the failure message, so a server error shows up clearly. Then I assert that "租房小区"+t is listed. Clean(t) in the finally block needs a look to make sure it also removes the new district row.